The request view/edit form is harder to read than it should be. The status drop-down skips a bare number 3 with no hint of what that status is, and its loop variable is misleadingly named. The change-event handler has an awkward doubled name. The update method stores its result in a temporary only to return it. A maintainer wants these made clear, with the behaviour left exactly as it is, as part of a wider naming clean-up across the forms.

Right now, when the user is not a customer, the status list is built by walking RequestStatusCodes.RequestStatusCodeList and skipping any entry whose Code equals the literal 3. The comment explains this only as "status code 3". The loop variable is called codeText even though it is a whole status entry; its CodeText is only one of its properties. I'll compare against RequestStatusCodes.StatusCheckedOut, rename the variable to statusCode, and have the comment say Checked Out. I'm assuming StatusCheckedOut is 3. That needs a check, because if it isn't, a different status would quietly be dropped from the drop-down. Other members such as StatusRequested and StatusReuse are already used in tests, so using a named constant matches existing practice better than keeping the magic number.

The handler UcOnOnChangedEvent looks like an auto-generated name, so I'll rename it to Uc_OnChangedEvent. Both the method and the place where it's wired to OnChangedEvent have to change together. In the update method I'll return FormRequestViewEditController.RestUpdateRequest(data) directly instead of through an error local. This fits the same clean-up going on elsewhere (d becomes SubmittedValues, B_Click becomes SubmitButton_Click, blank becomes hasText). A test should confirm that for a non-customer user the drop-down still holds every status except Checked Out.